The GameCube partial class is cluttered with casts that do nothing. Every prefab spawn wraps Instantiate in an explicit GameObject cast or an "as GameObject", and every child lookup wraps transform.Find in a Transform cast. This noise makes the spawning code harder to read, hides which calls really need a conversion, and draws IDE or analyzer warnings about redundant casts. The goal is for these call sites, in this file and the other GameCube files, to read cleanly, with no cast where the type is already right. Runtime behaviour must stay exactly the same: the same objects spawned, parented, positioned and scaled.

In this part of GameCube, prefabs are spawned with lines like `go = (GameObject)Instantiate(TrappedPrefab)`. This covers GatherBulletPrefab, hintDotPrefab, TrappedLabelPrefab and TrappedPrefab. Existing children such as CubeTrappedBg, CubeTrappedBg1 and CubeTrappedFg are fetched with `((Transform)transform.Find("...")).gameObject`, and the gather bullet's "s" child goes through the same kind of cast. Each result then goes into a GameObject local or field, and the code sets its parent, localPosition and localScale and reads UISprite, UIFilledSprite or UILabel components from it.

None of these casts change anything. Transform.Find already returns a Transform, so casting it to Transform is pure noise. Instantiate has a generic overload that returns the same type as its argument. If a prefab field is declared as GameObject, that overload is the one the compiler picks and the result is already typed GameObject, so the cast, and the "as GameObject" form in the other GameCube files, add nothing. The older style probably dates from when only the Object-returning overload was in common use.

So I plan to strip the casts at every one of these call sites and leave the calls and their arguments alone. I keep the parentheses around `transform.Find(...)` before `.gameObject` and `.GetComponent`. They are harmless and keep the edit small. I could also switch the `GetComponent(typeof(UISprite)) as UISprite` lookups to the generic GetComponent, but that is a different cleanup. I would rather keep this change limited to casts that are redundant on their face. The same goes for renaming things or tidying the odd indentation in the CubeTrappedBg1 branch.

The one real precondition is the declared type of each prefab field. If any of GatherBulletPrefab, hintDotPrefab, TrappedLabelPrefab or TrappedPrefab is declared as Object or some component type rather than GameObject, removing the cast does not make it a no-op. The generic overload would return that declared type, and assigning it to a GameObject would then fail to compile. I still need to check those declarations, probably in another partial file of GameCube. I also need to check the prefab fields used elsewhere: coinsLightPrefab, coinsBulletPrefab, fruitTrappedBulletPrefab, skullDeathPrefab, cloudDestroyPrefab, spiderNetDestroyPrefab, spiderDestroyPrefab, and the bullet prefabs reached through GameBottomBannerView. The calls written as UnityEngine.Object.Instantiate and GameObject.Instantiate resolve to the same overloads, so they follow the same rule.

There is one behavioural edge worth thinking through. An "as GameObject" yields null on a type mismatch, while "(GameObject)" throws. With GameObject-typed fields neither path can ever be taken, so nothing observable changes. The null checks around transform.Find also stay exactly as they are. The lookups still run before `.gameObject` is read, so a missing child still falls through to the instantiate branch. The same GameObject.Instantiate cleanup probably applies in the other GameCube files and beyond, and those should be swept in the same pass so the style is consistent.

The main thing to verify is that the project compiles with no new errors. A compile failure is exactly what would surface a prefab field that is not typed GameObject. Beyond that, a test should cover the places these spawns happen: the gather-case bullet, the hint dot, and the trapped background, foreground and label objects. It should confirm that their parent, local position and scale are unchanged. It should also confirm that UISprite, UIFilledSprite and UILabel are still found on them, both when the child already exists and when it has to be instantiated.